The scene states send their transition events through several differently named enums, such as FsmEvent, EVENT, Event and CpFieldSceneFsm.Event. The names hide which numeric id each state actually raises into the state table, and a wrong id would send a scene to the wrong state. This file's states should use the same shared event ids as the other scenes: a normal end, skip, retry, and the tutorial variations. Every path should still reach the transition it reaches today, so nothing players see changes.

In this file the states send FsmEvent members cast to int. Next and the room-joined path send ENext, Skip sends ESkip, and the retry path sends ERetry after DataDestroy. The tutorial branch picks ETutorialData1, ETutorialData2 or ETutorial by fsm_.TutorialID. The closing handler of the tutorial popup clears CpTutorialPopupSceneFsm.Opened and then sends ENext. Other scenes now name the same integer ids through one shared set of constants. The shared definition says END is 0 and RETRY is 2, which fits the places that already send 0 or 2 as bare literals. This file should follow that set so the ids are read the same way everywhere.

I map ENext to END, ESkip to SKIP and ERetry to RETRY. ETutorial, ETutorialData1 and ETutorialData2 become the second, third and fourth variations. This only holds if FsmEvent's underlying values are 0 through 5 in that order, and I still need to check that, along with how InitStateTableImpl_ wires those ids. I could keep FsmEvent and align the other scenes to it instead, but shared constants stop each scene from carrying its own copy of the same numbers. The (int) casts become redundant on int constants. They are harmless, and I leave them in so the edit stays small.

The order of side effects stays as it is: DataDestroy and is_next_scene_ are set before the retry event, and Opened is reset before the popup ends. The FsmEvent declaration, and any other users of it, still needs a look. A test should drive each branch, including TutorialID values 1, 2 and others, plus skip, retry and the room-present path. For each one it should check the integer sent and the state reached.